In the 消息 list, right-clicking a chat opens a menu whose 置顶, 免打扰设置 and 特别关注 items do nothing when clicked. Users expect these items to pin the chat, mute it, and mark the contact for special attention. The same actions already work from the chat settings and the person card.

In the designer code, the items toolStrichattop, ToolStripMenunotdisturb and ToolStripspecialconcerd each get a name, a size and a text. None of them has a Click handler, so picking one from the right-click menu has no effect. The chat settings and the person card already drive these actions through HandelClickMore with ClickMoreItemEventArgs, keyed on CurrentMemId. So I attach a Click handler to each item and build the same event args in the form's code file. I do not write a second path to the server.

Each handler has to work out which way to toggle from the item's current text. The do-not-disturb handler also has to tell a group chat from a friend chat using MyGroupInfo. The special-attention handler passes the friend's details from MyFriend. There may be no matching friend, so it needs a fallback. Before dispatching, each handler sets LeaveEnabled back on chatListBox1.

ChatListItem.ChatTop becomes a property computed from ChatTopTime, so the pinned state has only one source.

The test should right-click a friend's row and click each item in turn. It should assert that the row's state changes and that the friendSet and specialAttent requests carry the right friId. It should also check that the next right-click shows the flipped menu text.